In SetIntentResult, two local names are misleading. The raw JSON string read from the "config" intent extra is called extraResult, and the parsed SceneOptions object is called sceneType. That makes the message line read as sceneType.sceneType. The names should say what each value holds, with no change in behaviour.

SetIntentResult reads the "config" intent extra as a string and deserializes it with JsonUtility into a SceneOptions. It then puts a "message" extra onto the intent ("Launched and exited … experience.") before handing the intent back through the UnityPlayer's current activity. The string is the config JSON, not a result, so extraResult is the wrong name. Calling the whole SceneOptions object sceneType clashes with its own sceneType field. I will rename the string to config and the object to options, so the interpolation becomes options.sceneType.

This is a pure rename. Both variables are local to the method, so nothing outside it has to change. The ordering comment about setting the extra before setResult still holds. The message text and the "config" and "message" keys stay exactly as they are. Nothing new needs testing. Any existing check on the returned message text should pass unchanged. I am doing the same kind of naming cleanup in the other files too.